The certificate-request signing code still refers to its helper types by meaningless names, such as c_RBH for the key algorithm kind and c_LCH for the subject public key info. This makes Signer, CertificationRequest and CertificationRequestInfo hard to read and review. The types should carry descriptive names, and behaviour, encodings and signatures must stay exactly as they are.

Signer maps the public KeyAlgorithm enum onto an internal kind type. RSA maps to c_FCH and DSA maps to c_ECH, and the mapping also runs back the other way from key.c_UDH. Any other value throws an ArgumentOutOfRangeException. GetPublicKey returns whatever key.c_VJG() produces, typed as c_LCH. Both names hide their meaning, and the sibling request classes use c_LCH, c_Y6H, c_LXB and c_DAD in the same opaque way. I'm renaming the types themselves: c_RBH becomes KeyAlgorithmKind, c_LCH becomes Asn1SubjectPublicKeyInfo, c_Y6H becomes Asn1DistinguishedName, c_LXB becomes Asn1RawElement, and c_DAD becomes Asn1ImplicitTag. I'm not adding aliases or wrappers, because a second name for each type would leave two spellings to keep in sync. I'm leaving the enum members c_FCH and c_ECH, the member c_UDH and the method c_VJG alone for now, to keep this step small.

The type definitions and every other place that refers to them have to be updated in the same change, or the build breaks. I still need to search the whole project for remaining uses. Since nothing should change at runtime, a test should pin that down. It can build a CertificationRequest from a Signer for both RSA and DSA, check that the DER encoding of the request info and the signature still verify, and check that an unsupported algorithm still throws ArgumentOutOfRangeException.